When a user who is not among a domain's connected users tries to claim a study, the method throws, but the domain's connection lock stays held. Later calls for that domain then stall. The lock must be released when this fails, and the original error must still reach the caller.

The method looks up whether any connected user of the domain already has `idEntorno` in their `ACVs`. If none does, it calls `First(x => x.IdUsuario == idUsuario)` on `ctxSesion.GetUsuariosConectados(dominio)` and adds the study to that user. As the comment says, `First` throws when `idUsuario` is not connected. By that point the domain's connection lock is probably already held, since `ctxSesion.SoltarLockConexiones(dominio)` exists to release it. An exception here skips whatever later path normally releases the lock, so the domain stays blocked.

I'll wrap that assignment in a try/catch. The catch calls `SoltarLockConexiones(dominio)` and then rethrows with a bare `throw`, which keeps the stack trace. I'm not using try/finally, because on success the lock apparently has to stay held until later code releases it. The check and the add must stay atomic so two users cannot claim the same study. A test should call this with an `idUsuario` that is not connected, assert that the exception propagates, and then confirm that a second call for the same domain goes ahead instead of blocking.